Different scripts name the "game is running" state in different ways: some use GameStatus.Playing or GameStatus.Play, others LevelGenerator.StatusGames.InGame. These do not agree, so the checks that gate input, perk taps and rescue delivery do not reliably line up with what the level flow sets. I want one shared game-status type, with a single in-game state that every level start sets and every check reads.

Today GUIController sets LevelGenerator.Instance.StatusGame to GameStatus.Playing on the first level start, and on the replay path to GameStatus.Start before LoadLevel and to GameStatus.Playing after it. Other scripts compare against other names: GameStatus.Play in PerkSlot.OnTouchDown, and LevelGenerator.StatusGames.InGame in InputController and RescueHelicopterController. The status is split across several names for one idea, so the state the controller writes is not a value those checks look for. I am adding a single top-level GameStatus enum with Start, Pause, Win, Loose and Exit, where Start means in-game. It has no Playing member, so both assignments in GUIController become GameStatus.Start.

On the replay path the status is now Start both before and after LoadLevel. I keep the second assignment, because the load may change the status, and I update the comment to match. Since GameStatus now lives in the global namespace, the TutorialsAPI import is probably unnecessary here and in GUICountControllerSardines. I still need to check that nothing else in those files uses it, and search the rest of the project for leftover Playing, Play or StatusGames references. A test should confirm that after either start path StatusGame equals GameStatus.Start, that input and perk touches are then accepted, and that the rescue helicopter delivers its victim.